The interop code casts each Direct3D object to SharpGen's ComObject before querying it for another COM interface. That clutters the code and ties these files to SharpGen.Runtime for no clear reason. The wanted outcome is clean query calls without the casts or the SharpGen import.

In SharedTex, T11 is cast to ComObject and then asked for IDXGIResource1. That cast is the only reason the file imports SharpGen.Runtime. The engine file follows the same pattern for ID3D12VideoDevice1, ID3D11Device5 and ID3D11DeviceContext4. The Vortice interface types probably already expose QueryInterface and QueryInterfaceOrNull through their base type, so the casts add nothing. I'll call QueryInterface on T11 directly and drop the SharpGen using. Keeping a shared helper would just move the cast somewhere else. The behaviour stays the same: the result is still disposed at the end of the using block, and the comment about the D3D12 resource holding its own reference still holds.

Before I drop the using, I need to check that nothing else in the file uses a SharpGen type. The other query sites move the same way, and some fields in the engine get clearer names (_nv12Prev, _nv12Curr, _fenceValue) while I'm there. It is a compile-level change, so the test that matters is that the project builds. After that, creating a shared texture, with and without the UAV flag, should still open its D3D12 counterpart.